The door-vendor integration tests leave their seeded rows in the shared test database when they finish. That covers Engage sites, gateways, doors and their time schedules, Isonas and Axis controllers, card formats and tree-test rows. The vendors' handlers act on every controller the database holds; for example, a credential download goes to each Isonas controller. So leftovers from earlier runs pile up and change what later tests see and send. Each test should remove whatever it seeded when it ends, including when it fails partway, so that runs stay independent of one another.

Right now the Engage tests call SeedAsync, which inserts a site, a gateway, a door and time schedules keyed on a random site number, and then returns a plain EngageDoor record. Nothing ever deletes those rows. The one test that does clean up, AddedDoorIsDownloadedAndIsAmongTheGroupsDoors, only removes its Engage.Levels and AccessLevelGroup rows in its finally block. The Isonas and Axis tests seed controllers the same way, as bare tuples, and likewise never remove them.

This matters because the database is shared across runs and the handlers fan out over every controller present. Stale rows are more than clutter: they add extra work for later tests and can put unexpected messages on the queues those tests watch. The cleanup has to happen on every exit path, failed assertions included.

I want a small helper in the shared DoorVendors class, a Seeded type. It holds a delete statement and its parameters and runs them through hosts.Execute when it is asynchronously disposed. Each test can then take what it seeds with await using. That reads better than wrapping every test in try/finally, and the delete sits right next to the insert it undoes. For Engage I keep the EngageDoor record's positional shape, because tests destructure and use Key, Gateway and Site. I make it IAsyncDisposable with an init-only Rows property, and SeedAsync returns door with Rows set. The delete removes Engage.Door, Engage.Gateway and Engage.Sites by site, plus TimeSchedules whose TimeScheduleSet equals the site. For Isonas and Axis I replace the tuples with small records that carry their Seeded rows. The Axis delete also has to clear Axis.Levels.Doors and Axis.Doors before the controller. The Axis group test and the Assa and tree tests each get a standalone Seeded for their own rows.

Ordering needs care. With await using, disposals run in reverse order of declaration. In the Engage tests the door is declared before the queue subscription, so the queue closes first and the door rows go last. In the group test, the finally block runs before the door disposes. That means the Engage.Levels.Doors link row, matched on DoorReference, the door key as a string, must be deleted there, ahead of Engage.Levels. Otherwise the link row is left behind, or a constraint may block the door delete. I add that delete with a reference parameter. Whether Engage.Levels.Doors actually carries a foreign key still needs a look, but deleting children first costs nothing either way. Likewise, the TimeSchedules row the group test inserts uses the site as its set, so the door's disposal picks it up.

One edge case is a null Rows. If someone built EngageDoor without going through SeedAsync, disposal would throw. Every path here goes through SeedAsync, so I accept that. Deletes keyed on random numbers in the 100,000 to 900,000 range could in principle collide with another run's rows. That is the same risk the inserts already take, so I don't add anything for it.

For checking the result, I expect the existing tests to pass unchanged. After a full run, the tables these tests touch should hold no rows with the tests' site numbers, keys or names. A failed assertion partway through a test should still leave those tables clean.